Tapping actions such as confirming a work record or taking a photo should give short haptic feedback. Devices without a vibrator must still complete these actions normally: the record and its cleaned rooms are saved, and the photo is added.

The tests drive the app through a fake Xamarin platform and Xamarin.Essentials layer. The app is about to vibrate on taps, probably including the Check and Camera icon taps. Real Essentials throws FeatureNotSupportedException on hardware without vibration, so the app probably needs to catch that and go on. I want the test fake to offer a switch for whether vibration is supported. The shared setup resets it to true for every test, beside PHOTO_FILE and AlertAnswer, so one test cannot leak state into the next. Most tests then run the ordinary vibrating path.

To cover the other path, I set Vibration.Supported to false inside two existing tests rather than writing new ones. StoresTheCleanedRoomsOfTheSavedRecord turns it off right after Home() and before the record is saved and Check is tapped. The gallery test turns it off after Ui.Photo and before the Camera tap. The flag has to be set before the tap that fires the vibration. These tests then show that, without vibration, the cleaned rooms are still stored and the image source still gets filled. The fake's unsupported behaviour, and any other places that vibrate, still need a look.